When one bag tool or special piece sets off another, the board sometimes gets back to "your turn" while squares are still being cleared. Refill, match checks and input then run against a half-cleared board. The game should wait until every clearing that is still running has finished before the turn moves on.

Separately, the two-colour-ball combo should clear the whole board together, once its effect has played. Today it clears outward in rings from the swap. The combo should read as one board-wide blast, and it should not hold the turn open longer than it needs to.

Today `ToolUsing` and `TwoBallUsing` each set `m_MGame.LevelSystem.ToolAniIsPlaying = true` and then start a `CrashWaves` coroutine. When that coroutine reaches its last wave, it sets the flag back to false. That is fine while only one coroutine runs. But a tool can be set off by another tool, probably through `CheckNeighbors`, and then two or more `CrashWaves` overlap. Whichever finishes first clears the flag, even though the others are still stepping through their waves every `WAVE_INTERVAL`. Whatever gates on `ToolAniIsPlaying` then lets the turn go on too early.

I'll fix this by counting running coroutines in a field on `GameLoop`. Each `CrashWaves` increments the count and sets the flag when it starts. When it ends, it decrements the count and sets the flag to whether the count is still above zero. I'm setting the flag inside the coroutine instead of in the two public entry points, so both callers get the same bookkeeping and nobody can forget it. A plain bool can't work here, because the first finisher has no way to tell whether others are still running. The count covers that. The one thing to keep an eye on is that the decrement always runs. The coroutine has no early exit, so it does unless the coroutine is stopped from outside. Whether anything stops coroutines on this object, for example on a level reset, still needs a look.

For two colour balls I'll drop the ring-building around `beSwitchSquare`/`beSelectSquare` and pass `all` as a single wave. `CrashWaves` already waits `WAVE_INTERVAL` before each wave, so the whole board clears in one step after that pause. The effect squares are still `all`, so neighbour checks behave as before.

Tests should settle only when the game is `Playing`, input is allowed and `ToolAniIsPlaying` is false. They should check that a tool set off by another tool keeps the flag true until both have finished. They should check that a two-ball swap clears every square together. And they should check that no exceptions are logged along the way.